In the maintenance-progress lookup, choosing the "select from my products" option without picking a product crashes the app with an unhandled null reference. Instead, the user should get the usual incomplete-data message, the progress indicator should go away, and the query should not run.

In the SelectFromProduct_RBtn branch, the code casts MyProductListBox.SelectedItem to ProductInfoItem with "as" and reads SerialNo directly. When nothing is selected, the cast yields null and the property read throws. The existing comment already notes that this happens before the try block, so nothing catches it. I could move the read inside the try. But that would turn a plain user mistake into a generic exception path and probably the wrong message. A simple null check fits better. When the selection is null, I show the "Error_IncompleteData_SNorID" string through MsgDialogCreator.ShowMessageDialogNotWait and return early.

Because the method returns before the lookup, I also have to collapse GridProgressRing, or the spinner keeps spinning. The null check covers both an empty selection and a selected item that isn't a ProductInfoItem. The BI event should only fire after a valid selection. A test should select the radio button with no list selection and check that the dialog appears, the ring collapses, and no exception or request happens.